When a colour's pawn is sent back to base (a lost defence), that colour's pieces still become clickable as soon as another colour's move ends and the piece clicks are refreshed. That lets the player act out of turn. While a colour is marked as returning, none of its pieces should be selectable.

Today the selectable flag for each piece in pecasSelecionaveis depends only on where the piece is, the dice, and who has left base. A piece at base (position -1) is selectable if a die that allows leaving is still unused and no one has left base yet. Any other piece is selectable unless it is indicePecaQueSaiuDaBase. Nothing looks at regras.voltando. So after EnviarParaBase, the refresh that runs when another colour's move finishes can mark the returned pawn clickable, because the unused dice still satisfy permitidoSair.

I'll guard the whole expression with !regras.voltando.Contains(corAtual). That keeps the existing base/board logic unchanged and simply blocks every piece of a colour that is in the returning state. Blocking only the returned piece would not be enough, because the state applies to the colour as a whole.

The rest of the method still needs a look. The TodasnaBase branch right after the loop may set flags again, and it should respect the same condition.

The test places the pawn, sends it to base, calls AtualizarCliquesDasPecas, and asserts the pawn is not clickable. It then checks that after a 4,4 roll the pawn is still at -1 before the click.